Three problems with the Excel helper. First, when sheet names are listed, a sheet with a space comes back as 'My Sheet$ instead of My Sheet, so DataTable2Sheet cannot match it against a table name. Second, on a machine with a comma-decimal culture such as de-DE, Double and Decimal values are written into the INSERT as 1,5, which breaks the statement. They must always be written with a point. Third, if GetExcelToDataSet fails partway, the Excel connection stays open and keeps the file locked. It should be closed whether or not the read succeeds.

In the sheet-name loop, any name with a $ after the first character has only its last character cut off. That works for Sheet1$. A sheet whose name contains a space is listed quoted, as 'My Sheet$', so cutting one character leaves 'My Sheet$ and DataTable2Sheet never finds My Sheet. I will cut at the last $ and then trim single quotes from both ends, which gives My Sheet. I keep the existing LastIndexOf('$') > 0 guard, so names without a $ are unchanged. Using the last $ rather than the first means a $ inside the name itself survives. Trim only removes quotes at the ends, so an apostrophe inside the name is kept.

ConvertDataToSheet gets text that came from the cell's ToString in the current culture and passes numeric text through unquoted. Under de-DE a double becomes 1,5, and the comma splits the VALUES list. Quoting the value would hide the problem but would turn numbers into strings. I will instead parse the text with Convert.ToDouble or Convert.ToDecimal, which read it back in the same culture that produced it, and format the result with InvariantCulture. The empty-string-to-0 rule stays, so DBNull cells are still written as 0. Decimal keeps its scale, so the existing 12.5 expectation still holds. The integer cases never have a decimal separator, so I leave them alone.

In GetExcelToDataSet the connection is a local declared inside the try, so nothing can close it once an exception is thrown. I will declare it before the try as null and close it in a finally when it is not null. A using block would also work, but a finally fits the existing catch, which rethrows as a new Exception with the same message. I keep that rethrow as it is. If the success path already closes the connection, calling Close again does no harm.

For tests, I will switch the thread culture to de-DE, check that a double formatted there comes out as 1.5, and restore the culture in a finally so other tests are not affected. The existing decimal and long checks should still pass unchanged. The sheet-name trimming would need a workbook with a space in a sheet name to test directly, and that is worth adding if the test fixtures allow it.